The connections opened to each controller on port 1004 to read back lamp state are never closed, whether the read succeeds or fails. This happens both in the loop over the IP list and in the per-controller path run on connect. Over time the application leaks sockets and may exhaust connections or leave controllers holding stale sessions. Every such connection should be released once it is used.

Right now both places build a TCP Socket inside the try block, set ReceiveTimeout to 2000, connect to port 1004 and read. If anything throws, the catch only logs ("Async Fail (1)" or "Async Fail(2)"). Nothing closes the socket on the normal path or the error path, so each pass through the ucIpList loop, and each connect event, leaves a socket open until the garbage collector gets to it. Because the variable is declared inside the try, a finally block can't reach it. That is the cause.

I'll move the socket's creation to just before each try and add a finally that calls clientSocket.Close(). The existing catch still logs, and then the socket is released. In the loop, n++ still runs after the try, so iteration doesn't change. A using block would also work, but a finally keeps the current catch and logging structure as it is. Close is fine on a socket whose Connect failed. The constructor now sits outside the inner try. In the second path there is an outer catch around it. For the loop, I should probably check what encloses it. A test should connect to an unreachable IP and to a live one and confirm the socket is closed in both cases.